Tests that drive dialogs currently press their buttons by reflecting into private control fields. That logic is written twice: once as a private helper in one test file, and again inline in another test file, where the control is cast to Button. The two copies can drift apart, and any other test that needs to click a dialog control would have to add a third copy. One shared way to click named private controls is wanted, usable from every test that already works with the drive test double.

Today this test class has a private static Click(dialog, controls) method. For each name, it looks up a non-public instance field on the dialog, gets its value and invokes PerformClick through reflection. Several tests use it in OnDialog handlers, for example to choose radioButtonConf1 and then btnOk, or to cycle through the configuration radio buttons. A second test file does the same thing inline: it fetches the field with the same binding flags, casts it to Button and calls PerformClick. So one piece of behaviour exists twice.

I'll move the helper onto the Drive test class as a public static Click, keep the params signature, and give it a short doc comment. Drive is the right home because every dialog-driving test already builds a Drive and sets its FunctionsManager.OnDialog. A separate utility class would mean one more type to find for no gain. Keeping reflection for the PerformClick call, instead of casting to Button, matters for the radio-button cases: the helper does not require the control to be a Button. For the Button call site, PerformClick still resolves through reflection.

Here I'll drop the private Click and the System.Reflection using, and call Drive.Click at each site. In the other file, the inline expression becomes Drive.Click(dialog, button), and its System.Reflection using goes too. It still needs a look whether that file uses Button anywhere else, to decide if System.Windows.Forms stays. Behaviour should not change, so the existing tests are the check. The ChooseConfiguration test that records "Conf2", "Conf1", "Conf0" in order should still pass, and so should the one asserting the dialog is not recorded.